Showing a localized message whose resource text has placeholders, but which arrives without enough arguments, crashes with a FormatException. This happens with issues raised on the service side, which carry only the parser key and no rule bounds. Such messages should show the readable text instead of failing.

LocalizedMessages.Format looks up the key in the current UI culture and returns the key itself when no text exists. Otherwise it hands the text straight to string.Format with the caller's arguments. A text like the MTU range message has {0} and {1}. An issue that comes from the service carries only its parser key, never the rule's bounds, so the call gets too few arguments and string.Format throws. I can't supply bounds that never arrive, so the fallback belongs in Format: catch FormatException and return the raw localized text. Placeholders then show as they stand, which still reads better than an exception. I'll also update the doc comment to state this behaviour.

The test runs under fr-CA. It checks that a fully formatted nested message still reads correctly in French. It checks that Tunnel_MtuOutOfRange given a single empty argument returns the French text with {0} and {1} left in place. It checks that an unknown key comes back unchanged. The test restores CurrentUICulture afterwards.